The program has several maybe types that do the same job but disagree. Maybe in S4Fs.Adapters is a struct, while CacheLookup, OptionalValue, Result and LoadResult are separate classes that repeat its logic with small differences. Reading mypi from an empty LoadResult throws, but from an empty CacheLookup it gives the default. A LoadResult can also hold a null and still count as full. I want one class-based maybe with a single set of rules, which the existing names all share.

Today CacheLookup<T> carries its own copy of the IMaybe contract. It stores the value, treats a null value as empty, and has HasValue, IsEmpty, IsHit and Exists. Its Value throws when empty, and mypi returns the stored value even when there is none. LoadResult<T> is a second copy with different rules. It takes an explicit hasValue flag, so ihkt(null) counts as full, and its mypi throws when empty. Maybe<T> itself is a struct whose ihkt() is default(Maybe<T>). These types cannot stand in for one another, and each fix has to be made three times.

I will turn Maybe<T> into a class and move the members from CacheLookup into it: HasValue, IsEmpty, IsHit, Exists and a throwing Value. Then CacheLookup and LoadResult only pass the value to the base constructor. I am not making CacheLookup the base type because Maybe lives in the adapters layer, which both 013 and 025 already use. Once Maybe is a class, default(Maybe<T>) is null and no longer empty, so ihkt() has to build a real empty instance. The decoder that returns default on a failed decode must return Maybe<SourceData>.ihkt() instead. Other places that use default as an empty Maybe still need a search. OptionalValue's static ihkt overloads now hide the inherited ones, so they need new.

This unification changes LoadResult in two ways. mypi on an empty result now returns the default instead of throwing, and ihkt(null) is now empty. I need to check how LoadResult's callers use these. Tests should pin down the following: a null value makes an empty maybe, mypi of an empty one is the default, and Value of an empty one throws. ihkt() should return a non-null empty instance, and OptionalValue.ihkt should return an OptionalValue. A failed decode should give a non-null empty Maybe.